Choosing TIFF compression option 2 or 3 does not work. The names used to look up those compression types are probably wrong for the TiffCompressionType enum, so the lookup fails when the service class loads. Options 2 and 3 should map to PackBits and CCITT Group 4.

TiffCompressionTypeDic maps the setting strings "1", "2" and "3" to TiffCompressionType values. It builds them with Enum.Parse on the literal names "LZW", "PackBits" and "CCITT4". Enum.Parse here is case-sensitive. If the enum's members are named differently, it throws when this static field is initialized. That fault would probably surface as a type initializer exception the first time the class is touched, not only when someone picks TIFF. The fix is to use the member names the enum actually defines, which I take to be "Packbits" and "G4", and to check that against the TiffCompressionType definition before relying on it. Writing the members directly, as in TiffCompressionType.G4, would catch this at compile time. For now I am keeping the existing Enum.Parse pattern and only fixing the names.

"LZW" stays as it is, but I still need to confirm it matches exactly. I should also search for other places that parse these same names as strings. A test should load the dictionary without throwing, and it should check that keys "2" and "3" give the Packbits and G4 values.